The status bar name label opens its rename editor on a double-click, but its handler is named as if it handled a single click. That misleads anyone reading or wiring events. Nearby, the pressure polling code names its outgoing request variable `test`, as if it were leftover debug code. Both names should say what they actually do, with no change in behaviour.

Today the designer code sets `DoubleClickEnabled` on `tsslName` and hooks its `DoubleClick` event to a method called `tsslName_Click`. That method swaps a `ToolStripTextBox` into the status strip at index 1 so the user can edit the name, and `UpdateName` removes it once a valid name is committed. The behaviour is correct; only the name is off. Anyone adding a real `Click` handler later, or reading the event list, could believe a single click triggers editing. I am renaming the method to `tsslName_DoubleClick` and updating the subscription in `InitializeComponent` in the same pass, because a mismatch there breaks the build or the designer. I am not switching the event to `Click`, since double-click is plainly the intended gesture, given `DoubleClickEnabled`.

In the pressure poll, the `C420_MESSAGE_VALUES` built each interval gets the channel in `data[2]` and goes through `usbSendAndWait`. I am calling it `request` instead of `test` and dropping the redundant parentheses around the cast. The byte cast and the comment about `PressureChannel` fitting a byte stay as they are. Other references to `tsslName_Click` in the project probably don't exist, but I still need to search for them. No new test is needed beyond confirming that a double-click still opens the editor and that pressure reads still work.